The labyrinth's return prompt no longer builds now that the message type constructor's named arguments have been renamed. It should compile again and keep showing the return message framed by its top and bottom divider lines, formatted like the other option prompts.

Today `AddReturn` queues three messages: the top divider from `EventChanger.Instance.top_line`, the `returnMessage`, and the bottom divider. Both dividers are built with the named argument `beginning:true`. The `MessageManager.MessageType` constructor is being reworked across the project, and other callers such as the map's "explore this area" prompt now pass `is_option` and `onClick` instead of `b1` and `callback1`. A call that still names `beginning` will probably fail to compile if that parameter is gone, so this file has to follow.

I'm switching the two divider calls to `is_option:true` rather than dropping the flag. Dropping it would silently change how the dividers render next to the return option. What `beginning` actually did compared with `is_option` still needs a look in `MessageType`. I'll leave the message order and `returnMessage` itself alone. A test should check that `AddReturn` still yields top line, return message, bottom line in that order, with both dividers flagged. It should also check that `RemoveReturn` still clears exactly those three messages, which needs a look too.